When a transfer closes its requisition, the close form can ask for reasons on pending lines. If the user fills in those reasons but then cancels the form, the requisition is still closed and its statistics are saved. Cancelling must leave the requisition open; it should close only when nothing is pending or the user confirms.

Today, after the user answers Yes, I build frmCierre and show it only when FaltanRegistrosPorTrabajarConLasEstadisticas reports pending records. An OK there inserts the requisition event. Afterwards I decide whether to close by asking FaltanRegistrosPorTrabajarConLasEstadisticas a second time. That second call is the fault. Once the user has given the pending lines their reasons inside the dialog, the check probably returns false even if the dialog was cancelled. GuardarDetalleEstadisticoDeRequisicion and ActualizarEstadoRequisicion then run anyway.

I'll take the decision once, when it happens, and keep it in a local flag. It is true when nothing was pending to begin with, or when the dialog came back OK. A No answer leaves it false, so the null form is never touched. The event is still inserted only on OK, as it is now. Re-checking the pending state after the dialog can't tell a confirmation from a cancel, so I won't rely on it.

The test helper has to change too. It currently cancels the close form outright. Instead it should fill both pending reasons and then press the form's cancel item, menuItem6_Click, rather than menuItem5_Click. The test should then pin down that the requisition stays open in that case and still closes when the user continues.